Pressing Finish in the schema wizard only closes the dialog and reports success. Nothing reads the database or generates anything, so starting a new project or adding items from the wizard produces no output. Finish should read the schema of the primary connection chosen on the connection page, load the entity store, and then generate. For a new project it should create the solution; when adding items it should add them to the open solution. If generation fails, Visual Studio should be told the wizard failed. Both launch contexts need to work, and a test should prove it.

Right now SchemaWizard.Execute loads WizardDefinition.xml from the assembly's folder, shows the BaseWizard, and maps OK to success and anything else to cancel. That is all it does. The connection page stores what the user picks, but nothing uses it afterwards. The test helper matches this: Execute builds one fixed new-project context array, starts a timer that waits for the wizard window, clicks the named button, and returns the result. It has no way to run the add-item context, and no way to act as the user before the button is pressed.

On success I will have the wizard call a Generate step. Generate reads the primary connection through a SchemaReader, stores the reader in SchemaCache.ADOSchemaReader, and loads SchemaCache.GlobalEntities from Entities.xml in the same folder as the definition. It then calls SchemaGenerator.CreateSolution, or AddItemToSolution when the context is AddItemContext. Any exception is logged through ExceptionLogger.PublishCATException and turns the result into wizardResultFailure, so Visual Studio never hears about a half-finished generation as success. If there is no primary connection, the reader stays empty and generation still runs. The test below does not cover that case.

For the tests, I will widen Execute rather than write a second timer harness. The new overload takes the context array and an onOpen action that runs after the timer stops and before the click. The old signature stays as a thin overload, so existing tests keep working. The new-project array moves into a static field, NewProject. Execute passes contextParams by ref into the wizard, so every call gets a Clone of the array. That way the shared array cannot be changed between runs. The add-item array has a different shape: a null where the new project has a path, and a file name like Customer.aspx. Running both arrays through one loop checks that the generator starts in either context.

Inside onOpen, the test saves an "Orders" connection into the connections DataSet through ConnectionItemHelper.SaveToDataSet, as the connection page would, using the connection string from SchemaReaderTests.NewOrdersSchema. That means the test needs a real database through PELNOBEX_TEST_DB, and each pass gets a fresh schema and a fresh temp folder for VsDte. The custom parameter built from StringTable.TextAt470Len22() with "=True" is the flag that lets generation proceed. Before each run I set SchemaCache.ADOSchemaReader to an empty reader. If the tables show up afterwards, the wizard must have replaced it with one that actually read the connection.

The test should pin down four things. The result is wizardResultSuccess. The reader holds active_customer, customer and order_line in that order. The entity store loaded, with MENU 103 returning MenuId "103". The generator actually started, which shows up as the file-group custom parameter (under StringTable.BlobText005()) equal to "orders". The test file also needs using directives for App.Resources and the ConnectionItem namespace.